In the Ground script, the trigger-exit handler and its coroutine call their collider parameter `clsn`. The name is unclear and does not match the `other` that Unity's own callbacks use. Rename it so the code reads more easily. Behaviour must not change.

OnTriggerExit2D takes the exiting collider as `clsn` and passes it straight to StartCoroutine(OnTriggerExitAsync(clsn)). The coroutine keeps the same name and uses it to check that the tag is "Circle" and that the Circle component's `die` is false, then pulls out `thisCircle` from the collider's gameObject. The cryptic abbreviation is the only problem here. Unity matches the message by method name and argument type, not by parameter name, so renaming to `other` in both methods cannot affect dispatch.

This is a purely local rename. I touch every use of the parameter inside OnTriggerExitAsync and its one forwarding call, and I leave the logic around them alone, including the downward-exit check and the guard against dying circles. No other file depends on a parameter name. No new test is needed beyond confirming that the project compiles and that a circle falling through still ends the round once.